The raw image resize script picks the wrong dimension when fitting a texture to its aspect ratio. If the texture's aspect-correct width would fit inside the parent, the script stretches the height instead, and vice versa. Images end up distorted or overflowing. It should keep the aspect ratio and stay within the parent's width.

Right now the script computes lWidth, which the comment describes as the width that matches the current rect height at the texture's aspect ratio. It also computes lHeight from the rect's current width. When lWidth is smaller than the parent's width it rewrites the height to lHeight. Otherwise it rewrites the width to lWidth. Those branches are the wrong way round. Take the comment's example: a 200x100 texture in a 300x100 rect inside a 250-wide parent. The width of 200 fits, yet the script keeps the width at 300 and grows the height to 150. In the other branch it sets a width that it has just found to be at least the parent's width.

So I swap the two branch bodies. When the aspect-correct width fits, I set the width to lWidth and keep the height. When it doesn't, I keep the width and set the height to lHeight. I also rewrite the example comment to cover both outcomes. An exact tie falls into the height branch, which is fine. A test should pin both cases from the example. With a 250-wide parent the result should be 200x100. With a 150-wide parent the width stays at 300 and the height becomes 150.